SerializationContract loses settings when it is built or copied. The convenience constructors that take a single type or a type array accept a useTypeInheritanceCache flag but silently drop it, so callers who ask for the cache never get it. Cloning a contract also resets id allocation to zero, so a type added to the clone can take an id the source already uses and clash in serialized data. Both constructors should honour the flag, and a clone should keep allocating ids from where its source stopped.

Two things are wrong in how SerializationContract is built. The constructors taking a Type or a Type[] both accept useTypeInheritanceCache, but each chains to the general constructor with a literal false. So the argument has no effect, and its doc comment admits this. The private clone constructor copies _contractTypesByClrType, _contractTypesById and _useTypeInheritanceCache, but it never copies _nextId. The clone therefore starts handing out ids from zero, while its copied _contractTypesById already holds entries under those ids. Adding a type to the clone can then reuse an id that belongs to an existing type, or collide with one. Since these ids go into the serialized data, that corrupts round-tripping.

The fixes are small. I pass useTypeInheritanceCache through in both chained calls, and I assign _nextId from cloneFrom in the clone constructor. I could recompute the next id from the highest key in _contractTypesById instead. But copying the field respects whatever seed the source was built with, for example a contract made with a custom firstId, and it matches how the other fields are copied. I also update the doc comments so they describe the new behaviour. I rewrite the firstId constructor's comment as well, because it wrongly says string takes the given id. String keeps id 0, and only types added later count up from firstId. That constructor's code stays as it is.

Tests should pin down that a contract built through either convenience constructor with useTypeInheritanceCache true actually has the cache enabled. They should also check that cloning a populated contract and adding a new type gives that type an id the source does not use. The source itself must not change. A clone of a firstId-seeded contract should keep counting from the source's position. I should probably look at callers that passed true and relied on it being ignored, because behaviour changes for them.